Today, when saving attachments for a post item fails in SavePostItemAttachments, the error is only logged and the method returns normally. Callers cannot tell whether the attachments were stored. A failed save should surface to the caller while still being logged.

Right now SavePostItemAttachments wraps the save in a try/catch. The catch logs "Save post item attachments failed" with the postItemId and the attachment names, then swallows the exception. The doc comment says this outright: a caller gets the same silent return on failure as on success. An unknown postItemId adds nothing, and that case should stay a quiet no-op, because it is not an error path. The actual failures are the problem: a controller or service above this method probably reports success to the user even when nothing was stored.

I'll keep the log call so the context with id and names is still recorded, and add a bare `throw;` after it. That preserves the original stack trace. Wrapping the error in a new exception would add a type that callers don't know about. Returning a bool would change the signature for every caller. I'll also update the summary comment to say that a failed save is logged and rethrown. Callers that relied on the method never throwing still need a look, since they may now let exceptions escape. A test should force the save to fail and assert that the exception propagates and that the error was logged. It should also check that an unknown postItemId still returns without throwing.